The static query that deletes answers for a question refers to Delete<FenteLor.tsanswers> without qualification, and that name probably no longer resolves cleanly to the Meldanix.Data query builder. The file needs to compile again without changing which rows the query deletes.

Right now _deleteAnswersOnQuestion is built from an unqualified Delete<FenteLor.tsanswers>, which depends on the using directives resolving to the builder in Meldanix.Data. The same edit is going into other data-access classes, for Delete and Update, and one of them also gains a Guard alias. That suggests another type with one of these simple names now clashes with the builder, probably one visible from these namespaces or their imports. I still need to check exactly which type causes the clash. I will write Meldanix.Data.Delete in full. A using alias can't name an open generic type, and dropping a using directive could break other names in the file.

Select stays unqualified here, so it probably doesn't clash. I should look for any other bare Delete or Update uses in this file that need the same fix. The query itself stays the same: Where on TSQUESTIONNUM Equals a value. A build with no ambiguity errors, plus a test that deleting by question number removes only that question's answers, covers it.